Several map-side behaviours are wrong or unchecked. Reopening the achievements panel after claiming a quest keeps the old slot order, so the claimed quest does not move to the end of the list. A login from the settings panel while on the event map should leave the event's levels and the avatar's place as they were. The remote config's watchtocontinue=0 should turn off the video offer for a continue. Entering a level should load only that mode's textures, with nothing extra. These need fixing where broken and pinning with tests, because they are easy to regress unnoticed.

The map tests already walk through boot, the daily gift, the achievements panel, the remote config file and the event map. Several of those checks are looser than they should be. The texture check after entering a level uses a plain Contains on "textures: Spine/Map, Spine/Alice, Spine/Guests", which would still pass if another texture followed Spine/Guests. I want it to end with a newline, so the list has to be exactly the map's first texture plus the mode's own, and the comment should say "its mode's textures".

The achievements case is a real fault. UIPanelAchievement.Refresh builds slots only when none exist. Otherwise it hands quest i of m_QuestList to slot i, so a reopened panel keeps the positions it had when it was built. I am making Refresh destroy the old slots, clear m_RequestList and always call RefreshQuestList. That way the slots follow the quests' display order as it stands, and a claimed quest drops to the end. I prefer rebuilding to re-sorting the existing slots by hand. The old comment also warns that the reuse path needs at least as many slots as quests, and rebuilding removes that assumption entirely. In the test, after closing and reopening, I sort the UIAchievement objects by anchoredPosition.y ascending and expect "Explorer", the claimed one, first. That assumes the lowest y is the last slot, which is probably true for a top-down layout but needs a check against the list's actual layout.

For the remote config I am adding watchtocontinue=0 to the written file and asserting that IsAllowWatchToContinue returns false, next to the existing minLevel, adsinterval and firstAdsOverride checks. I still need to look at how the parser treats an absent key. The later steps of that test fall back to defaults on an HTML page and on a missing file, and those should keep passing unchanged.

For the event map, I save the "levels: " line from Show() after the existing event flow. Then I log in through PanelSetting/ButtonLogin, close the panel, and expect that same line followed directly by "avatar: at Level8". This checks that the login refreshes the event's own levels rather than the main map's, and that the avatar stays where it was. If login currently reloads progress and redraws the main map's levels, probably on a profile-loaded callback, that handler needs to know which map is active. I still have to trace it. Level8 depends on the earlier steps of that test, so the assertion relies on that sequence staying fixed.

The other test files move the resources-copying helper into Play as CopyResources and add LevelFile. That is shared scaffolding, and these map tests do not depend on it. The tests above should pin down four things: the exact texture list, the config flag, the claimed quest's last position after a reopen, and the unchanged level line and avatar place after a login on the event map.